The Z-stack settings only describe the stack in absolute stage coordinates: bottom, center and top. Soft-focus work over a Z series needs the bottom, center and top as offsets from the stack bottom, so callers can reason in relative positions without recomputing them from the range each time.

The schema class exposes BottomAbs_um and a CenterAbs-style getter computed as BottomAbs_um + Range/2, and the matching top position comes from the range too. Nothing expresses the same three points relative to the stack itself. The soft-focus analysis probably places planes by their distance from the bottom, and each caller would otherwise repeat Range/2 or Range inline. I'll add read-only decimal properties: BottomRel_um returning 0, CenterRel_um returning Range/2M, and TopRel_um returning Range. They mirror the absolute getters in naming and in the μm unit.

These are derived getters and not stored values, so the xml loading, which says all attributes are required, stays as it is, and nothing new is serialized. Decimal arithmetic keeps the half-range exact. A test should check that CenterRel_um is the absolute center minus BottomAbs_um. It should also check that TopRel_um equals Range, including when Range is zero. Callers in the soft-focus code still need a look to switch them over.